When a project is loaded from its saved JSON, the World and each Building are read with the full loader. They should be read in the simplified form that the saved data now uses. The plan's group list also now holds placement groups rather than plain groups, and the object-list code that walks it needs to match.

Today the load routine creates the World through ObjectManager.Instance.CreateObject and calls LoadSelfJson on it. It then loops over the buildings, creating each Building under the world and calling LoadSelfJson on it too. In the World class, LoadSelfJson forwards to base.LoadJson and sets current. I am adding a sibling, LoadSelfJson_Simplify, which calls base.LoadJson_Simplify and still sets current. I am switching the world load to it, so the static current pointer behaves as before. The building call moves to Building's LoadSelfJson_Simplify, which I still need to confirm exists and, like the world's, keeps any side effects the old loader had.

I am keeping the old LoadSelfJson methods instead of rewriting them. Other callers may still need the full format. The new ClassIndex enum on BaseObject names World, Floor, Placement, PlacementGroup and VideoProbe, which suggests that groups are now PlacementGroup objects. So the loop that builds objList from plan.groupList now types its element as PlacementGroup. That only compiles if groupList already holds that type. A test should load a sample world with buildings and plans, then check that the world is current and that the group objects are collected.